Rows and Columns layouts ignore the position, size and anchor that are set on them. A Columns container placed at (1, 2) still lays its widgets out as though it sat at the origin. Each container should sit where it is placed, with its first row or column starting at the container's top left and later rows or columns following from there. This matters because anyone who nests these layouts or places them on the page gets widgets in the wrong place. A test should hold both containers to this.

In the Columns layout, SetPositionSize stores Position_In, Size_In and Anchor_In in the node's own Position, Size and Anchor and then returns. The actual layout work is done by an inner StackX, which holds the container's settings: margin between columns, alignment within bounds, bounds padding, clipping and helper. The header comment lists those settings and does not mention position or size. So the StackX never receives the placement. It keeps its default, and the columns it arranges are drawn relative to that default and not to (1, 2). Rows is built the same way, so it probably has the same gap. I still need to check it and fix it in the same way.

The fix that follows the existing structure is to forward the placement. Inside SetPositionSize I call stackX.SetPositionSize(Position_In, Size_In, Anchor_In) and assign the result back to stackX, because it returns the node, as the other setters here do. One alternative is to leave the StackX alone and apply the position as an offset to each column afterwards. That would duplicate what the StackX already does with its own bounds, and anchors other than top left would go wrong. Forwarding keeps a single owner for the bounds. I also update the header comment so it says the StackX carries position and size.

I need to think about when the values arrive. SetPositionSize can be called before or after SetInput, and the node changes in place, so writing stackX here is enough as long as nothing later rebuilds the StackX from scratch. If something does, the rebuild would lose the placement. I should check whether the Update path creates a fresh StackX. The anchor matters as well. The test uses TopLeft, but other anchors should now reach the StackX unchanged rather than being dropped.

The test builds three identical toggles, each 0.5 wide and 0.3 high with a top-left anchor, and hands them to a layout. It wraps that layout in the Elementa root and calls Update twice, so the layout has time to settle. It then reads each widget's global bounds through its layout component. For Rows at (1, 2), 1.2 wide, with a 0.05 margin and a 0.4 row height, the first two toggles fit in the first row at x = 1 and x = 1.55. The third wraps to y = 2.4. For Columns at (1, 2), 0.7 high, with a 0.6 column width, the first two toggles stack at y = 2 and y = 2.35. The third starts the next column at x = 1.6. These numbers check three things at once: the container's origin is honoured, each row or column starts at its own top left, and wrapping follows the margin and the row height or column width.

Comparing top-left corners is enough, and it avoids depending on whatever sizes the rows or columns give their widgets. Placing the container at a nonzero point is what exposes the old behaviour, because at (0, 0) the bug would not show. Running Rows and Columns through one shared helper keeps the two cases symmetric, so if Rows needs the same forwarding, the test catches that too.